When several property edits are applied together, the view refreshes once for every edit that gets persisted. Saving a batch of edits should refresh the view only once, after all of them are stored. Repeated refreshes waste work and probably make the view flicker.

The apply method copies `_editedProperties` into an array, clears the dictionary, and calls `_propertyStore.Persist` for each edit. The store raises `StoreChanged` on each persist, and `OnStoreChanged` is subscribed to it, so the view rebuilds N times for N edits. I want one refresh at the end. One option is a "suppress" flag checked inside `OnStoreChanged`. The simpler option is to detach the handler for the duration of the loop and then call `OnStoreChanged` once myself. That keeps the handler untouched.

Reattaching has to happen in a finally block. Otherwise a throwing `Persist` leaves the view permanently deaf to store changes. If the edit array is empty, nothing changed, so I skip the manual refresh. A test should apply several edits and assert the refresh runs exactly once. It should also check that with no edits there is no refresh, and that after an exception from `Persist` later store changes still reach the view.